Naming in the scan tab and the risk statistics code is inconsistent. Some handlers start with a capital letter, some fields have a lowercase letter mid-word, and one helper is misspelled. The code should follow one camelCase convention so it reads cleanly and is easier to search.

The designer file wires tabScan_buttonHelp and tabScan_buttonExit to TabScan_buttonHelp_Click and TabScan_buttonExit_Click. Every other identifier around them, including the controls themselves, starts lowercase. The same sweep covers other names. The fields countriskyDomainsAvg and scoreriskyDomainsAvg become countRiskyDomainsAvg and scoreRiskyDomainsAvg. RemoveDupLicateURLs becomes RemoveDuplicateURLs. Locals in the stats download code and the graph drawing code get clearer names: the downloaded string is "answer" and the parsed integer list is "averages".

The handler rename has to happen in two places at once, the form's method declarations and the designer's EventHandler hookups. If only one side changes, the build breaks. Renaming the controls to match the capitalised methods would be the wrong direction. Each renamed field needs its declaration and all its readers and writers updated, and RemoveDuplicateURLs needs its definition renamed too, probably in another file I still need to check. Behaviour should not change. The main things to confirm are that the project compiles and that the Help and Exit buttons still fire their handlers.